The class that holds the output of the path boolean operations (union, difference, intersect, divide) is named Region2. The name says nothing about what the class is for, and it reads like a leftover second draft of some other Region. That makes PolyBool and its callers harder to follow next to PolyShape, which is the input type. I want the result type to have a name that clearly pairs it with PolyShape as the output of the polygon boolean engine. Behaviour must not change: the same regions, outers, holes and masks come out for every operation.

PolyShape is the input to PolyBool.Run. It holds rings, an EvenOdd flag and a source Obj. Run builds an arrangement and collects the non-zero masks found beside edges. For each mask it calls Extract, and Extract returns a list of regions. Each region has Outer loops, Holes and a Mask. Extract sorts loops into outers and holes by comparing each loop's area sign with the largest loop's sign. It then gives each hole to the smallest containing outer that is larger than the hole. All of this produces Region2 objects. The name tells a reader nothing, and it fits badly beside PolyShape.

I'm renaming the class to PolyRegion. That mirrors PolyShape and says plainly that it is a polygon region coming out of the boolean engine. Another option would be to nest the type inside PolyBool. That would change how every caller has to spell it. A plain top-level rename keeps the declaration where it is, next to PolyShape, and changes nothing else. The fields Outer, Holes and Mask keep their names and initialisers. This is a name change only.

Inside PolyBool, I need to update the return types of Extract and Run, the regs and acc lists, the constructor in the loop over outers, and the best and rg variables in hole assignment. Outside it, OpsPath stores the result of PolyBool.Run and loops over it when op is 3 to build separate shapes. Both of those spots need the new name. I'll search the whole project for any other mention of Region2, including comments, so nothing is left pointing at the old name. The compiler will catch any code reference I miss, because the old type will no longer exist.

No logic changes, so behaviour should match exactly. The existing checks are enough: each op value (0 through 3) on overlapping and disjoint shapes should give the same number of regions, the same masks and the same hole assignment as before. OpsPath's empty-result messages should also still appear when the result is empty.